Money values in the match day screens appear as "¤ 400000": they use the generic currency sign and have no thousands grouping. The Win text and the collected rewards in the match report should read as a German player expects, "400.000 €". The turn job test should check the text users actually see, not the invariant form.

The test in TurnJobTests reads the output after the last "show GameFrameCanvas/GameMenu(Clone)/DateText" and checks the Win label and the collectedRewardsValue in MatchDayMatchReportPrefab(Clone). Right now it expects "¤ 400000". "¤" is the placeholder sign .NET prints when formatting currency under the invariant culture. So the game probably formats money with the currency format specifier while no real culture is in effect. The date is checked as "8 / 7 / 2024", which is not the German date form, but money should still follow the German convention: a dot between thousands and a trailing euro sign.

The fix belongs in the game's own money formatting or culture setup, and that code still needs a look. I do not want the test to keep passing on the invariant form, and I do not want to hard-code a euro string only for this test. The test should require "400.000 €" in both places: the Win label and, only when SV Berlin wins at home, the collectedRewardsValue. One edge case is the space before "€". Newer .NET versions may write it as a non-breaking space, so I need to check that the output prints a plain space there.